The evidence tab has several problems. Choosing paper size or orientation on one card and then selecting another can reset the first card. Removing the selected card does not reliably select its neighbour. A merged card's settings and rotation do not reach its pages, and a merge button is wanted. These need coverage through the real shell view.

The fixes are in the view model and the view. The reproductions need the whole shell window with its radio buttons, its merge button and its list binding, which clears SelectedItem during a removal. A view-model-only test would miss all of that. The tests in PdfEditViewTests already have ShowShell, which builds a ShellViewModel inside a 1400×900 Window. They also have SettleUntil, which keeps running dispatcher work until a condition holds, with a cap of 400 iterations. Both are private static now, so I only widen them to internal. The new composition tests can then reuse them instead of copying the window setup and the wait loop.

Nothing else in this file changes. The new tests should cover three things. First, setting A3 and landscape on the second card stays put after selecting the first card, and the export is 1191×842. Second, merging through the button leaves two items, and removing the selected merged card selects "c". Third, rotating a merged card turns every page.